Our UI and game scripts still cast the result of `GameObject.Instantiate(...)` with `as GameObject` everywhere a prefab is cloned: the UIManager panels, the shop windows, the sticker generator and the main game controller. The casts come from the old untyped API and are now only noise. They make the code look as if the result might not be a GameObject, and they invite copy-paste of the pattern. I'd like these calls cleaned up so that they read plainly. Every panel, shop, sticker and level must still spawn and behave exactly as it does today.

Right now each spot in UIManager that opens something follows the same pattern. It loads or reuses a prefab, clones it with `GameObject.Instantiate(prefab) as GameObject`, then sets the name, activates it and parents it under `canvas`. That covers the parental gate, settings, Releax, gold, the three shop variants, the remove-ads window, the evaluate page, the exchange page, About Us and the AD tip. The `as GameObject` goes back to the untyped `Instantiate(Object)` overload that returns `Object`. Unity also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument is statically a `GameObject`, overload resolution probably picks the generic form, so the cast does nothing.

That "probably" is the part I have to confirm. The generic overload only returns `GameObject` if each prefab field is declared as `GameObject`. Several are filled with `Resources.Load<GameObject>(...)`, such as `releaxPrefab`, `animalshopPrefab` and `NoadsPrefab`. But a `GameObject` can also be stored in a field typed `Object`, so the assignment alone proves nothing. I still need to look at the declarations of `parentalGatePrefab`, `settingPrefab`, `goldPrefab` and the rest. If any of them is typed `Object`, removing the cast would break the build. The compiler would catch it immediately, though. Assignments to `parentalGate`, `settingInst`, `gold` and `releaxInst` would stop compiling, and for the `var shop` sites the inferred type would become `Object`, so `shop.SetActive` and `shop.transform` would not resolve. That field would then need its type fixed, not the cast kept.

I'm choosing to drop the cast rather than write `Instantiate<GameObject>(...)` explicitly. The explicit type argument is redundant once inference works, and the plain call matches how the rest of Unity's API is normally used. Keeping the casts is the other option the code itself suggests. I reject it because the `as` implies the result could legitimately fail to convert and turn into null, which is never true here.

On edge cases, runtime behaviour should not change. If a prefab reference is null, `Instantiate` throws before any cast would run, so the `as` never protected against a missing resource. The lazy-load guards are untouched, such as `if (releaxPrefab==null)` followed by `Resources.Load`. So are the single-instance checks on `parentalGate`, `settingInst` and `gold`, and all the follow-up naming, parenting, `localScale` and `anchoredPosition` code. The only thing that changes is the expression producing the clone.

The same pattern appears elsewhere, and I want it consistent. In `stickerContent.GenerateSticker`, `go` comes from `Resources.Load(...) as GameObject` and is then cloned with a cast. `maingameCon` does the same in every level branch: animal, number, shape, fruit, transport, food and vegetable, plus the animal branch further down. In those files `go` is already a `GameObject`, so the generic overload applies directly. I'll leave the `Resources.Load(...) as GameObject` casts alone, because the non-generic `Load` really does return `Object`. I should still search the rest of the project for any `Instantiate(...) as GameObject` I haven't touched yet.

For verification, the main check is that the project compiles cleanly, since that confirms every prefab field has the type I expect. After that, a quick manual pass should open each UIManager panel and shop. It should confirm that the parental gate, settings and gold still appear only once when opened repeatedly, and that each level type still loads its `maingame` object under `game` at the origin. A placed sticker should still take its name from the child count of `sticker/complete`. No new automated test is really warranted for a change that only affects compile-time types.